An attachment can report the wrong file size. After its FileName is changed, or after it is reloaded from a database row, the size it reports still belongs to the earlier file. The size should always match the file currently named.

The FileName setter only assigns _fileName. The row-loading method also reads FileName from the database along with ObjectID, ObjectType, Remarks and UserReadableName. Neither of them touches _fileSize. That field is probably a lazily cached size, with -1 meaning "not yet determined", so once it is filled it sticks even when the file it describes changes. I still need to check how the size getter treats -1.

The simplest fix is to reset _fileSize to -1 wherever _fileName is assigned, so the next read works the size out again. I prefer this to computing the size eagerly in the setter, because that would touch the file system on every assignment, even when nobody asks for the size. I should also check for any other place that assigns _fileName directly and bypasses the property. A test should read the size, change FileName to a file of a different length, and confirm the new size comes back. It should also confirm that reloading an instance from a row drops any previously cached size.